When a board is loaded from raw JSON that already holds a winning line or all nine filled cells, it is still reported as unfinished, with no winner, and it keeps accepting moves. An imported board should report its finished state and winner correctly from the start.

The board constructor that takes cell data probably fills Cells, counts _moves and sets PlayerToMove in its loops. It never works out Winner or IsFinished. So a board built by ImportRawJSON from a position that is already decided looks like a game in progress, and Move probably still accepts a play on an empty cell. My fix is to compute both values once the loops finish, using the existing CheckIsWinner and the rule that the game ends when there is a winner or _moves reaches 9. I prefer reusing that check to writing a separate scan for imported boards, because the end-of-game rule then lives in one place. I still need to confirm that Move refuses moves once IsFinished is true.

The tests should pin three things. First, the ordinary imported position stays unfinished. Second, a top row of 1s reports Board.Player1 as Winner, and Move(2, 2) on that board returns false. Third, a full board with no line still counts as finished.